The dimension/font page code is full of redundant casts. Examples are ((Control)(Edit)sender) and description.Equals((Object)...). They make the logic harder to read and review. Clean them out so the code reads plainly, with no change at all in what it does.

The edit handler converts the sender's text with CharacterEncoder.getUnicodeString. To get that text it casts sender to Edit and then to Control before calling getText. That works only if getText is reachable through Control, so the inner Edit cast already gives access to getText and the outer Control cast adds nothing. Likewise, the font and tolerance-font checks cast the mediator's return value to Object before passing it to description.Equals. That cast probably changes nothing, because the argument already converts implicitly to Object. It does need a check, though: Equals must not have an overload that a different static type would pick. I keep the ((Mediator)this.mediator) casts around startChanging, since they may be needed to reach those members.

Other files in the same cleanup get the same treatment. Where a cast is the thing that makes the code compile, I leave it in place. The risk is overload resolution or reference-versus-value comparison. The font checks must still skip the write when the font is unchanged. A test should confirm three things: setFont fires only on a real change, setToleranceFont does the same, and the symbol edits still reach the right mediator setter.